The generated protobuf serializer has fallen behind the message types it writes. The shared map and array messages (the int- and string-keyed dictionaries, IntArrayMessage, LongArrayMessage, StringArrayMessage, Vector3Message, SelfDescribingProtobufMessage and AssetMetaInfoDictionaryMessage) now live in Belsavel.Core.Protobuf. BuildEnvironment is now nested in AppConfig. The serializer still names the old locations, so it no longer builds. Its Serialize entry point also does not override the base serializer's method. The serializer should build against the current types, write every key exactly as before so saved and sent data stay compatible, and be reached through the base type.

Serialize takes an integer key, an object and a ProtoWriter. It switches over keys 0 to 591, casts the object to the type for that key, and hands it to a typed Write overload. A key outside the range falls through and writes nothing. A wrong object type throws InvalidCastException before anything is written. A null is passed on unchecked. Most cases name their types fully under a Belsavel namespace. Eighteen still point at the global namespace: the primitive dictionaries at keys 32 to 39 and 51 to 54, AssetMetaInfoDictionaryMessage at 19, and the array, Vector3 and self-describing messages at 256, 297, 393, 434 and 485. Key 578 points at Belsavel.Core.Initialization.BuildEnvironment.

These names are out of date. The dictionary messages are now declared in Belsavel.Core.Protobuf as thin ProtobufDictionary subclasses, and BuildEnvironment sits inside AppConfig. The generated reader is also inconsistent: it calls the same dictionary Belsavel.Core.IntToIntDictionaryMessage, so the generated code has been naming one type two ways. Serialize is also declared protected internal with no override. A caller going through the base serializer's virtual method therefore probably never reaches this switch. I think the base declares it protected virtual or abstract, and I still need to check that the accessibility I give the override matches the base exactly, or the compiler will reject it.

I will name every moved type in full with global::Belsavel.Core.Protobuf. The enclosing namespace is already Belsavel.Core.Protobuf, so short names would resolve. But every other case is written global-qualified, and full names keep working if another namespace ever declares the same short name. Aliases or forwarding types in the global namespace would only keep the stale layout alive. The key numbers and the order of cases stay the same, so nothing changes on the wire. Only the compile-time targets of the casts move.

Other generated code has to move with this. Each typed Write overload must take the relocated types, including the BuildEnvironment writer. The readers that fill fields such as proratedFertilizeCostParameters and qualityTieredAssets must use the new dictionary names. The enum writers and readers for WallOrientation, AssetQuality and BuildEnvironment become easier to keep stable if they compare and assign casts of the wire numbers, not member names. Then renaming a member cannot break them, as long as the underlying numbers keep their meaning. I should search the project for remaining references to the global-namespace names and to the old BuildEnvironment path.

For edge cases, the fall-through for unknown keys, the InvalidCastException for mismatched objects and the null pass-through all stay as they are. Only the type names in the casts change. The BuildEnvironment writer throws for values it does not list, and that stays too. For the dictionaries, an IntToIntDictionaryMessage built from a null dictionary should still serialize as an empty map, because that constructor leaves the data untouched when given null.

Tests should round-trip an instance of each relocated type through Serialize at its key and back through the reader: 19, 32 to 39, 51 to 54, 256, 297, 393, 434 and 485. The bytes should be identical to those the same keys produced before. One test should call Serialize through a base-typed reference and confirm the switch runs. One should write each BuildEnvironment value at key 578 and check the numbers 0 to 6. I would also confirm that a key outside 0 to 591 still writes nothing.